When the player's hand is re-sorted and one of the cards can't be found in the hand card panel, the error is logged but card clicks never come back on. The player stays locked out. A missing card should still let clicks return once the remaining cards finish moving.

Inside the CardSortPosition loop, each card is looked up with _GameMaster.HandCardPanel.FindChild(item.Key). If that lookup throws, the catch only logs through MasterAgent.Log. The existing comment already says what goes wrong. cardCount stays at the full number while the missing card never contributes to completeCount. Completion is probably detected by comparing the two, so that check never passes and clicks are never re-enabled.

The simplest fix is to decrement cardCount in the catch, so the expected total covers only the cards that actually animate. I'll update the comment to match. One edge case still needs a look: if every card fails, cardCount reaches zero and no completion callback may ever fire. The same is true if the exception is thrown after the card's completion callback has already been registered. A test should remove one card from the panel before sorting and confirm that clicks are restored after the others finish.